On iOS, once the biometric prompt's Completed event fires, the handler is meant to detach itself, yet it stays subscribed. Later prompts can then trigger the handler again and reset the Face/Touch ID toggles more than once. The handler should reliably unsubscribe after running.

Right now messageIOS.Completed gets subscribed with a lambda, async (bool s) => await MessageIOS_Completed(s). Inside MessageIOS_Completed, within the main-thread callback, the code tries to unsubscribe with a second lambda written the same way. Those are two distinct delegate instances because each lambda captures this and builds a new delegate, so the -= finds no match and does nothing. The handler remains attached and piles up each time this login path runs again.

My fix is to subscribe and unsubscribe with a method group pointing at MessageIOS_Completed, because delegates made from the same method on the same target compare equal. To make the method group match the event's bool-taking signature I switch the method from async Task to async void. That is acceptable for an event handler, and the body only queues work through Device.BeginInvokeOnMainThread. The alternative, keeping the lambda in a field, would add state for no gain. The Authenticated subscription has the same lambda pattern, and its unsubscription probably needs checking too. A good test raises Completed twice and checks that the handler ran only once.